The splash fader's coroutine that waits and then loads the "MainMenu" scene has a misspelled, unclear name, as does the player controller's game-over method. Both should get correctly spelled names that say what they do, so readers can follow the code without guessing.

The coroutine named chenge waits 1.5 seconds and then calls Application.LoadLevel("MainMenu"). The name is unclear and says nothing about the scene switch, so I am renaming it LoadMainMenu. The catch is that the fading loop starts it with StartCoroutine("chenge"), a string lookup that the compiler does not check. That string has to change together with the method name, or the menu quietly never loads. The comment above the loop names the coroutine too, so it needs the new name. I keep string-based starting rather than switching to the IEnumerator overload, because this is a pure rename and behaviour should not move. The loop still starts the coroutine on every frame while fader is below 200.

PlayerController's GameOVer gets the same treatment and becomes GameOver at its call sites. It is called directly, so the compiler catches any call I miss. A quick check should confirm that the splash still reaches MainMenu after fading.